Several test classes each carry their own copy of the same two helpers. One answers message boxes and dialogs that pop up during a test, using a polling timer. The other reads a private field by reflection. The copies differ slightly: one answers only with OK and fills in the replay name, while another filters for one form type. This makes tests harder to write and keep consistent. I want one shared way to answer dialogs, where each test decides how to answer each form, and one shared way to read private fields. Every test should behave exactly as it does now.

Today this test class has a private AnswerDialogs(Action). It starts a WinForms Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms, sets ReplayDataName on any ReplaySaveForm, and sets DialogResult to OK on every form. Then it runs the action. The Record.Load test repeats the same timer by hand, but it records form.Text and answers Yes. The update-checker tests have a third copy that looks only at UpdateForm and answers Cancel. The private Field(BaseScene, string) duplicates another class's Field(Type, object, string), which reads a non-public instance field.

The real difference between these copies is the per-form answer. The timer setup is identical. So the shared helper should take an Action<Form> for the answer and an Action for the work to run while dialogs might appear. It belongs in TestProgram, next to Run and the other test plumbing. Its tick applies the answer to a snapshot of the open forms, and the timer is disposed after the action returns. I keep the snapshot with ToArray because setting DialogResult closes a modal form, which changes OpenForms while it is being iterated. Tying the answer to a fixed DialogResult would not cover all three callers.

For Field, I'll use the more general signature, where the caller passes the Type. The help-scene tests need this because they read fields declared on a specific type. Here, every caller passes scene.GetType(), so the lookup stays the same as before: a field declared on a base class and not on the runtime type would fail in both versions. With that, this file no longer needs System.Reflection. System.Linq and System.Windows.Forms are still used, for Select and for Form and DialogResult. The unqualified calls to AnswerDialogs and Field here need to resolve to TestProgram. I still need to check whether this class already has a using static for TestProgram, as the help tests will, or needs one added.

Each call site's answer keeps its old behaviour. The Record.Load test records the question text and answers Yes. The replay save sets ReplayName on ReplaySaveForm and OK on everything, and I'll move the old comment there. The update checker tests check `form is UpdateForm` inside the answer, so other forms stay untouched, just as OfType did before.

The update checker test has one extra wrinkle. UpdateChecker.Execute() used to be returned from inside the timer's using block. Now its value has to be captured in a local through the closure, and the tuple is returned afterwards. service.Stop() must still run in a finally around the whole thing, so that a throwing Execute doesn't leave the service on port 57350 running.

Nothing new in behaviour needs a test. The existing tests are the check. The Record.Load test still asserts that a question was seen and that loading succeeds. The replay test still finds the saved .dat under ReplayName. The update tests still see the UpdateForm text and a Cancel result. If any of these starts hanging, a dialog is not being answered, which probably means the timer is not ticking while the modal loop runs or the answer filter is wrong.